The Poison Fog test proves that a bomb shroom grows near the climber and bursts when he steps on it. It never checks that the burst does anything to him. A shroom could go off with no effect and the test would still pass. Job 31 asks for the burst to release the shroom's cloud and give the climber that cloud's status, and the test should pin that down alongside Job 49.

Right now the test lets the weather run, stops it, and waits for a FinalAscentBombFuse to show up. It then moves the scout onto the fuse and waits for the fuse to be Spent with its Wick triggered. That only proves the shroom went off. What a shroom's burst should do to whoever stepped on it is never asserted. Job 31 cares about exactly that, so this test should cover both jobs rather than have a separate one grow the shroom again. I'll take the cloud from the shroom itself: the fuse's SpawnGameObject toSpawn prefab, and its AOE. Reading statusType from that AOE means the test follows whatever status the jungle's shroom carries, instead of hard-coding Poison.

Before moving the scout, I record his current level of that status from refs.afflictions. After the burst, I assert the level is strictly higher. Comparing against a baseline rather than against zero matters because the fog may already have left him with some status. The check sits outside the burst check's frame window and runs right after it, so it may need more frames if the cloud takes time to apply. I'll see whether the assertion holds there. The comment gets updated to name both jobs. The Toxic Sprouts part afterwards stays as it is.